Some of the API wrapper methods in this class are cluttered. Each assigns the result of `HttpUtil.PostForm` to a temporary `postResult` variable and then immediately returns it, which adds noise. The XML doc comment on `InsertCurrentDwgEx` also has a typo: it says "Dwb" where it means "Dwg". I want the methods simplified and the comment corrected, with no change in behaviour.

`GetSpecifyKnowledgeDocuments`, `CreateToKenSubProject` and `GetTrimmingDwg` each call `HttpUtil.PostForm` with `baseUri` plus an endpoint path and the `param` dictionary. They store the string in `postResult` and return it. That local variable does nothing, so I'll return the call result directly. The behaviour is the same: the URL, the dictionary and the string returned by `PostForm` all stay as they are. I'm deliberately leaving the URL strings alone, including the double slash in "/api//auth/token/stash". It looks odd, but changing the path could alter which route the server resolves, and that would need a separate check against the backend rather than being folded into a cleanup.

The doc summary on `InsertCurrentDwgEx` says "插入Dwb", but the method name and its context are clearly about DWG drawings, so I'll make it "插入Dwg". There is probably nothing new to test because nothing observable changes. At most, an existing test or a quick manual call should confirm that these wrappers still return the raw response string from `PostForm`.